The wheel multiplier bonus keeps scheduling its payout every frame while currentWin is zero. That happens even when no round is open and even when a payout is already pending. The payout should be scheduled exactly once, two seconds after an open round's win drops to zero.

Right now Update in WheelTeasure calls Invoke("Correct", 2.0f) on every frame where currentWin == 0. After a zero multiplier, that stacks one pending Correct per frame. It also keeps firing when no bonus round is open at all, so Correct, which credits currentWin, records it, saves settings and resets the round, runs again and again. I'll gate the call on two things. startPrize must be non-zero, meaning a round was opened by InitBet. And !IsInvoking("Correct") must hold, so only one payout is ever pending. Correct resetting the round to zero then closes the gate by itself, with no extra flag to keep in sync.

TersureScript has the same Update pattern and needs the same guard. I should probably check that Correct or InitBet(0) really leaves startPrize at zero there. Tests should pin down two things. After a bonus round, auto-spin carries on normally. A manual Correct followed by waiting past the two seconds credits coins exactly once, for example 1000 × 4 giving coins + 4000.